In this service code, the local that holds the last chapter entry's position number is called `positionen`. That plural, list-like name misleads readers about what the value is. It should be renamed to reflect that it is a single `Posnum`, with behaviour left exactly as it is.

The setup code takes the last entry of `npk.Kapitelverzeichnis.Liste`, reads its `Posnum`, and keeps it in a local named `positionen`. It then derives `iChapter` through `KapToInt()` and `sChapter` through `ToString(LANLAVIK.eToStringFormat.Kap_KKK)`. The plural name suggests a collection when the value is one position number, and that makes the method harder to read. I rename the local to `posnum` so it matches the property it comes from. This fits the other naming cleanups going on alongside it, such as `prdDownload`, `mainNumber`/`subNumber` and `kontextdatumThat`.

The change is purely lexical. The local is used only inside these three statements, so nothing else needs to change. The known edge case stays as it is: an empty chapter directory still makes the index -1 and throws, and the existing comment already documents that. No behaviour changes, so existing tests should pass unchanged. At most, a test could pin `iChapter` and `sChapter` for a sample directory.